In the start/open screen's passenger placement, the random offsets for each cloned passenger are held in opaque names (ra, ra2, v, v2). That makes the position math hard to read. Rename them to say which axis each jitter affects, with no change in behaviour.

Right now, for each passenger index i, the loop seeds one System.Random with i and another with i + 100. It draws Next(0, 50) from each and divides by 100f, which gives an offset from 0 to 0.49. The first offset is added to the X term (i / loc * locSpace) and the second to the Z term (i % loc * rowSpace) of localPosition, both negated. The existing comment already says the seeding gives every passenger the same jitter each time the screen opens. The only problem is that the names don't say which value goes to which axis.

I'm renaming the two generators and the two values after the X and Z axes they feed. I'm not changing the seeding, because the comment describes the repeatable layout, and hoisting or sharing one Random would change the drawn values. Seeds, ranges, divisor and the position expression stay identical, so behaviour doesn't change. A test can pin the same localPosition for a given i and loc.